The notice page about device data builds its text into a TextBlock named "html". The name is misleading: nothing about it is HTML. It holds plain runs, a bold run and hyperlinks built from a localized notice string. Anyone reading the page's code could reasonably expect HTML parsing or a web view. I want the element to have a name that says what it actually holds. The page should look and behave exactly as it does now.

BuildNoticeText clears the inlines of the TextBlock called html and fetches the notice string through LocalizedStrings and StringResources.LookupString(27224). It then walks the URL matches from ExtractUrl. Text before each match goes in as a plain Run. A match equal to a certain looked-up string is trimmed using ArrayStore values and added in bold. Every other match becomes a Hyperlink whose NavigateUri is the match formatted into the pattern from LookupString(27185). Any text left after the last match goes in as a final run. The only problem is the element's name. It suggests markup rendering when the control is really a composed notice, so the fix is a pure rename to something like noticeText.

I am not adding a comment to explain the odd name. The constructor summary already quotes the element name in its text, so that sentence would still carry the misleading word, and a clear name removes the confusion at the source. Every reference to the element in BuildNoticeText has to switch to the new name: the Clear call and each Inlines.Add for runs, the bold run and hyperlinks. The summary comment has to change too. The matching logic, the looked-up string ids and the lastIndex handling stay as they are.

The field is presumably generated from the page's markup. The x:Name there has to be renamed in step, or the code-behind will no longer compile. I also still need to check whether anything else refers to the element by name, such as styles, bindings or UI tests. A check should confirm that the project builds. After the page loads, the TextBlock should hold the same sequence of plain runs, the bold run and hyperlinks with the same targets as before.